When the updater is run with the wrong number of arguments, it logs the error but still exits with code 0. The installer then cannot tell that nothing was written. The process should exit with the invalid-number-of-parameters code in that case, and a test should confirm it.

In the argument-count branch of the program, the else path throws "invalid # of arguments". That exception is caught further down and only logged. Environment.ExitCode is never set on this path, so the process ends with 0. The installer reads that as success even though no manifest was touched. StartMethod already has its own check that maps a bad argument count to StartClass.exitCodeEnum.InvalidNumberOfParams. I'll do the same here: set System.Environment.ExitCode to that value just before the throw. I'm keeping the throw and the logging as they are rather than changing the control flow.

The unit tests so far call into the classes directly. Only the real process reports an exit code, though, so the new test launches the executable under mono with three arguments, waits for it, and asserts that ExitCode equals the InvalidNumberOfParams value. Three is probably the wrong count, but I still need to check that against the valid counts in the argument check. The test also depends on the exe being reachable from the test's working directory.